On the match-three field, cells in the first row never see a lit neighbour in the row next to them, and cells in the second row never see a lit neighbour in the first row. Lighting should reach across the first row edge like it does elsewhere.

`CheckNeighborsForAllBlocks` looks at the cell one row further on ("light below", `Row + 1`) and the cell one row back ("light above", `Row - 1`). It passes each to `CheckNeighborsForLeftSideBlocks`. The lower bounds are off by one. The below check requires `Row >= 1`, so row 0 never checks row 1, even though `Row + 1` is valid there. The above check requires `Row > 1`, so row 1 never checks row 0, even though `Row - 1` is 0 and a valid index. Index 0 is being treated as if it were out of range.

The fix is to relax only the lower bounds, to `Row >= 0` and `Row > 0`. The upper bounds stay as they are. `Row < RowsCount - 1` still keeps `Row + 1` in range, and `Row > 0` is enough to keep `Row - 1` from going negative. With a single-row field, the below check still fails on the upper bound, so no out-of-range access happens there. Tests should cover three cases. A row-0 cell next to a lit row-1 cell reports true. A row-1 cell next to a lit row-0 cell reports true. The last row still never indexes past `RowsCount - 1`.